Drawing a card in the system shop gives inconsistent rewards. The ten-draw adds ten fruits (goods 202) to the player's goods, but a single draw adds none. A single draw should also grant one fruit, so both draw types reward fruit per draw.

In CSystemShopUIManager, the ten-draw path logs the yuanbao use with CreateYuanBaoUseLog("DrawCard", …) and then calls ISingleton<CSystemShopDataManager>.Instance().AddGoods(202, 10). The comment next to that call even notes that the single-draw branch adds none. The single-draw path logs the same "DrawCard" yuanbao use and then goes straight into handling LotteryHero (towerid, the GetHero check) without granting goods 202 at all. So a player who draws one card at a time gets no fruit, unlike one who draws ten.

The fix is to grant the fruit in the single-draw branch right after the yuanbao log, with AddGoods(202, 1). That is the spot that mirrors where the ten-draw grants its ten. Putting it before the LotteryHero type check means it applies whatever the draw yields, hero or otherwise, which matches the ten-draw. I will also reword the stale comment in the ten-draw branch. A test should pin down that one single draw raises goods 202 by exactly one and that a ten-draw still raises it by ten.